In the post confirmation window, the code that works out how far the tweet text runs over the character limit, and then reports it, stores that count in a variable just called `num`. The name should say what the value means, so readers do not have to trace it. Behaviour must stay exactly the same.

`getLimitCharacterOverLen` subtracts `kMaxTweetCharacter` from the length of `m_uiInput.text`. If the result is negative it becomes zero, and the method returns it. The step that builds the CHARA_OVER message calls that method and passes the result into `string.Format` for the text window. Both places hold the value in a local called `num`, which says nothing about it being the number of characters over the limit. I'm renaming the local to `overLen` in both places, so it matches the method name and reads clearly where the message is formatted. I'm not restructuring the clamp or inlining the call, because the goal is readability only.

Both locals are method-scoped, so nothing outside these two methods refers to them and nothing else needs to change. The edge cases stay as they are: text at or under the limit still gives 0, and the early `return 0` path is untouched. A test only needs to confirm that the formatted message and the returned count are identical to before.